The connection model now splits its parts by position. Gussets are named GussetTop and GussetBottom. Stiffeners and web plates are separate left and right parts. The end plate bolts are four rows: top, top centre, bottom and bottom centre. This integrated end plate editor still reads the old single WebPlate, single Bolt and stiffener collections, so it no longer builds against the model. Even if it did, it could not show or edit the separate parts. The editor needs to bind to the new parts so users can again edit gussets, stiffeners, web plates and every bolt row of the selected connections.

Today the initialiser gathers BottomGusset and TopGusset from every selected connection and flattens the StiffenerTop and StiffenerBottom collections. It hands the first connection's WebPlate to the web plate editor, and does so twice. It gives both the bolt property editor and the extended bolt layout editor the single Bolt of each connection. None of those members fit the reworked connection any more. The sibling editors (welded gusset, shear, angle, clip angle) are being moved to the positional parts and to the new SetData entry points, so this one has to follow the same shape.

For the gussets I read GussetBottom and GussetTop and pass them to SetData together with the connections. That is how the welded gusset editor is being wired, so I keep the same call. The web plate editor gets the first connection's WebPlateLeft and WebPlateRight as two one-element arrays, matching the siblings, and the duplicate call goes away. For stiffeners I build the top and bottom arrays from the left and right parts of each connection, but the size editors now take a single stiffener. So each receives the first element, which is the first connection's top-left or bottom-left stiffener. That is not the same member the other editors pass, since they read StiffnerTopleft and StiffnerBottomleft and C# names are case-sensitive. Whether the right-side and other connections' stiffeners should follow those edits still needs a look in the stiffener editor. The comment about flattened lists should stay honest about that.

The bolts are the real structural change. The property editor edits shared bolt properties, so it gets all four rows of every connection in one flat array. The extended layout editor places each row itself, so it gets four arrays, one per row (top, top centre, bottom, bottom centre), each in selection order. That lets it lay out each row in its own place instead of guessing from a mixed list. The comment above those calls has to say this rather than "the same Bolt".

An empty selection already fails at connecions[0], and indexing the stiffener arrays with [0] adds no new failure case. A test should check the following. The bolt property editor gets four times as many bolts as there are connections. Each row array in boltedit has one entry per connection, in order. The web plate editor receives exactly the first connection's left and right plates. The bottom gusset editor receives GussetBottom and not the top one.